Every service method that builds an optional Entity SQL filter repeats its own "add AND if something is already there" string logic. The spacing and the empty check vary from place to place, which makes the filters error-prone. The joining should behave the same everywhere and read clearly.

Here the activity search appends "Contains(it.NomActividad, @NomActividad)" to queryExt through string.Concat. It adds " AND" only when queryExt.Length > 0 and always puts a leading space on the condition. Other services do the same job in other ways: " AND " with no leading space, String.Format, +=, or string.IsNullOrEmpty instead of a length check. The results look alike but differ in small ways, so each site has to be read on its own. I will move the joining into one string extension, AndWhere, in Lansazo.Utilidades. Each site then passes only the bare condition. I prefer this to tidying each Concat by hand, because it keeps the rule in one place. Based on the comment in the currency filter, it joins with " and " when an earlier filter exists.

Every affected file needs the using for Lansazo.Utilidades. Where the old text had its own spaces, the condition should now be passed without them. AndWhere's handling of a null starting string still needs a look, since some sites checked for null and some did not. Tests should cover a single filter and several combined filters. They should check that the resulting where text is valid Entity SQL with one separator between conditions, and that the @NomActividad parameter still binds.